The project no longer builds because the user text dialog still looks up its localized messages under Exodus.UMETouch.Properties.Strings. These are the too-short and too-long errors and the invalid-character and help-text formats. The strings resource class now lives directly in the Exodus.UMETouch namespace. The dialog should compile again and show the same default messages and input hints to users as before.

The dialog uses four resource strings. The MinLengthError and MaxLengthError getters fall back lazily to UserTextDialog_TextTooShort and UserTextDialog_TextTooLong when the backing field is null or empty. During setup, labelInput gets InputTextBox_InvalidCharErrorFormat and InputTextBox_HelpTextFormat. All four are fully qualified through Exodus.UMETouch.Properties.Strings, and that path no longer resolves now that the generated Strings class sits in Exodus.UMETouch. The related edits elsewhere follow the same pattern: TouchUI moves under Exodus.UMETouch, and DoubleBufferedTableLayoutPanel moves to Zalvetor.Exodus.UI.Controls.

I could add a using alias, but the references here are already fully qualified, so the smallest fix is to point them at Exodus.UMETouch.Strings. No logic changes. The fallback still runs only when the field is null or empty, so a caller's custom message still wins, and setting empty text later brings back the default. Settings stays under Properties, so anything using Properties.Settings is unaffected. Other files, such as the diagnostics page that aliases Strings to Properties.Strings, probably need the same review. A test should check that the default min and max errors equal the resource values, and that an explicitly set error is returned unchanged.